The device scale form disables the framework's cross-thread check for the whole process, just so its log handler can append to the log box. That hides real threading bugs everywhere. Log messages raised off the UI thread should still show, without turning the check off.

Right now the DeviceScale constructor sets Control.CheckForIllegalCrossThreadCalls to false. Its comment says this is there so DeviceScale_Log can append to vLog even when the device raises Log on another thread. That flag is process-wide, so every form loses the check, not only this one. AppendText from a worker thread is still not a legal call; the framework just stops complaining. I'd rather fix the handler itself. When vLog.InvokeRequired is true, the handler should BeginInvoke itself with the same log string and return. On the UI thread it appends as before. I pick BeginInvoke over Invoke so the device thread never blocks on the UI. That means lines are queued, but they are still posted in order.

The other device forms' log handlers (DeviceBoard_Log, DeviceMain_Log, DeviceInterver_Log) need the same marshalling. Each one writes to vLog the same way, and probably leaned on the same global switch. The timestamp is taken inside the handler, so after marshalling it records when the UI thread runs the append, not when the log call was made. The existing catch keeps swallowing errors, including a BeginInvoke on a handle that is not created yet or already disposed. A test should raise Log from a background thread with the cross-thread check left on, and confirm the line shows up in vLog with no exception.